Deleting a set with a cascading delete rule on the Sets self-relation should also delete its loaded subsets, however deep they go. Today the "FK_Sets_Sets" relation is not reliably available on the Sets table, so rebuilding a definition's sets cannot depend on cascade deletion.

Right now SetsDataTable builds its own self-relation "FK_Sets_Sets" inside its column setup by adding a DataRelation to its ChildRelations. That runs while the table is being constructed, before the ESSets constructor adds it to Tables. A DataRelation belongs to a DataSet, so adding one from inside a table that is not yet in a set is probably rejected or left unregistered. Either way, code that looks up ParentRelations["FK_Sets_Sets"] to switch its delete rule to cascade cannot count on finding it.

I'll stop creating the relation in the table and add it in the ESSets constructor after all tables are added, through this.Relations, using tableSets.IdColumn and ParentIdColumn with constraints on. The catch is that a standalone SetsDataTable then has no self-relation at all, so the rebuild code in FEssets that creates a bare table must create a new ESSets and use its Sets. A test should build root, child and grandchild rows, set the rule to Cascade, check GetChildRows on the root, delete the root, and confirm both descendants end up Deleted.